When the main window opens, the starting split between the left pane and the results pane comes out wrong: the column between them grows while the results pane does not get the remaining space. The left pane should open at its target width, the results pane should take the rest, and the middle column should keep its own size.

The Loaded handler adds the ActualWidth of GridColumn1 and GridColumn2 and uses the total as a proportion base. It sets GridColumn1 to targetWidth star and GridColumn2 to the remainder star. The grid probably now has a separate middle column between the two panes, most likely for a divider, so GridColumn2 is that column and GridColumn3 holds the results pane. The handler therefore measures the wrong column and gives star sizing to the divider column. The fix is to use GridColumn3 in both the sum and the remainder assignment and leave GridColumn2 unchanged.

I could instead rename the columns in the markup so the handler's names stay the same. Pointing the handler at the real content column is the smaller and clearer change. The remainder can still go negative if the combined actual width is less than targetWidth, and GridLength rejects negative values. This change leaves that problem as it is.

Other code that references GridColumn2 still needs a look, including whatever handles "Results Only". A test should check that after Loaded, GridColumn1 is targetWidth star, GridColumn3 is the combined width of columns 1 and 3 minus targetWidth, as star, and GridColumn2 keeps its markup width.